The menu scripts loop over their button tweeners using throwaway names like `temp` or `UIT`. In a few places arrays and counts also carry misleading names, such as `recentAchievments` for the objectives list. This makes the open, close and tween-finished code harder to read than it should be. The variables should be named for what they hold, and behaviour must not change.

In the options menu, three loops walk `AllMenuButtons`. Each one names its `UITweener` `temp`. The first loop deactivates each button's game object while the menu opens. The second calls `Reset` during close. The third, guarded by `isOpen`, reactivates each button, enables it and calls `Play(true)`. The name `temp` says nothing about what is being iterated. The same pattern repeats across the store, pause, more-coins and both objectives menus, where it is sometimes spelled `UIT`. So I want one consistent name, `button`, in every menu rather than fixing only this file.

This is a pure rename of a loop-local identifier. No fields or signatures are touched, so nothing outside each method is affected. I still need to check that no other local named `button` already exists in these methods, because that would break compilation. While I'm in these files, `recentAchievments` becomes `objectives` and the more-coins count becomes `packageCount`. No new test is needed beyond confirming the project compiles and the menus open and close as before.